Refreshing the text block list or the picture item list in this control throws the old item controls away without releasing them. Every refresh leaves abandoned controls, with their window handles and any images they hold, until the finalizer eventually runs. Over repeated refreshes this leaks handles and memory. Whenever the panels are cleared, the old items should be properly disposed.

Today RefreshTextBlockItems, RefreshPictureItemsDefault and RefreshPictureItemsType2 all start by calling Controls.Clear() on their panel, either cTextBlockPanel or cPictureItemsPanel. The other picture refresh path does the same when resetPanel is true. In WinForms, Clear only detaches the child controls. It does not dispose them, so each refresh orphans a full set of item controls that still own native handles and possibly bitmaps. Because refreshes happen repeatedly, this adds up.

I want one private helper that takes a Panel, clears it and disposes what it held, and I will call it from all four places so they cannot drift apart. I can't dispose while iterating Controls, because disposing a child removes it from its parent's collection and changes the collection mid-loop. So I first copy the children into an array with CopyTo, then call Clear, then dispose each item from the copy. Disposing after Clear also avoids the layout churn of removing items one at a time. Anything else that still holds a reference to an old item, such as event handlers or cached lists elsewhere in the class, probably needs a look, because those objects become unusable after this. A test should refresh a panel several times and check that each previously present item reports IsDisposed and that the panel holds only the new items.